Both the install and uninstall paths fetch the Visual Studio Toolbox window by a raw GUID string and store it in a variable called `propWindow`. This makes the code look like it grabs the Properties window and then casts it to `ToolBox`, which an attached comment warns would throw. The lookup should clearly name the Toolbox window, behave the same, and stop misleading readers.

In both places, the code calls `vsDTEObject.Windows.Item` with the literal "{B1E99781-AB81-11D0-B683-00AA00A3EE26}" and casts the result's `Object` to `ToolBox`. The variable name `propWindow` and the nearby `View.PropertiesWindow` command suggest the Properties window is being fetched. The comment about the cast throwing for "another window" adds to that confusion. I believe that GUID is the Toolbox window kind, so the code works, but nothing in the code says so. I'll use the automation library's `Constants.vsWindowKindToolbox` instead of the string, after confirming it holds the same value, so lookup behaviour doesn't change.

I'll rename the variable to `toolboxWindow` in both methods and drop the misleading comment, since the intent becomes obvious. I'm leaving the `ExecuteCommand("View.PropertiesWindow", ...)` call alone because that's a separate step. A quick manual check should confirm that install and uninstall still get a `ToolBox` and that `RemoveTab` still finds the tab by `tabName`.